Deleting an event receiver should only happen when the request comes from the manager page itself, carrying that page's form digest. A bare link must not remove anything. Also, an add that fails for an unrecognised reason should be reported as a failure, so users aren't misled.

Today the delete path in the repository sets `list.ParentWeb.AllowUnsafeUpdates = true` unconditionally before calling `Delete()` on the receiver. Any request that reaches it, including a plain GET from a link, goes through. I want the flag to reflect whether the request carries a valid form digest, so I'll set it from `SPUtility.ValidateFormDigest()`. That needs the Utilities namespace. A request without the digest then probably makes `Delete()` refuse, and the receiver stays. The page and handler presumably need to send the digest via POST; that still needs a look. The test should check two things. A plain GET returns a non-OK status and leaves the row in place. A POST carrying `__REQUESTDIGEST` returns the JSON success body.

Separately, the catch that inspects the exception message only returns for the missing-assembly and missing-class cases. Any other message falls out of the catch, probably into whatever follows the try. I'll add an explicit `else` that returns `Responses.AddFailed`.